In the asset allocation settings, each class column is colored by the sum of its four shares. A column that totals more than 100 turns red, and one that totals exactly 100 turns light green. When the user edits the shares so the total drops below 100, the column keeps whatever color it had before. A column can therefore still look red or green while its total is, say, 90. The color should always match the current sum, with under-100 shown in the default look. Separately, the control should not fail when it becomes visible before any horizon has been assigned.

checkKlassen runs the same pattern for each of the five classes on the Anlagehorizont. If getKlassenSumme() is greater than 100.00M, it calls setKlasseN(Color.Red). Otherwise, if the sum equals 100.00M, it calls setKlasseN(Color.LightGreen). Any other value falls through, so nothing is set. Because the comparison is exact on decimal, a total like 99.99 matches neither branch. The column therefore keeps its previous back color, even when that color no longer fits. The doc comment even describes this as "left unchanged".

The simplest fix is a final else on each of the five chains that calls setKlasseN(Color.Empty), so an under-100 column goes back to the default. I could first reset all five columns to a neutral color and then apply red or green. That would paint twice and work against the existing structure. An explicit else per class keeps each chain self-contained and makes every path assign a color. I'm assuming the setters pass Color.Empty through to BackColor, which WinForms treats as "use the default/inherited color". That is probably the case, but I should check setKlasse1..5. The doc comment also needs to say that the color is reset instead of left unchanged.

OnVisibleChanged currently calls checkKlassen(currentHorizont) with no check. If the control becomes visible before a horizon is assigned, the first getKlasse1() call would throw on null. Guarding the call with a null check and still calling base.OnVisibleChanged keeps the visibility event intact. A test should go 110 → 90 and confirm the column's back color is Color.Empty rather than red. It should also confirm that 99.99 gives Empty, 100 gives LightGreen and 100.01 gives Red, and that toggling visibility with no horizon does not throw.